Tests in the gameplay suite interfere with each other. When a test fails partway through a song, the game stays in play, and the following tests in the same collection start from a broken state and fail too. Separately, a test can finish while the game's state change is still pending, so the next game it starts gets quit along with the old one. Each test should leave the game fully out of play before the next one begins.

Right now `Leave` clicks the settlement's receive button and waits until `Game.state` is no longer `GamePlay` and the settlement panel is gone. `ForceOut` pushes a forced-end `GASGameEndNoti` and waits only for the state to change. Neither waits on `Game.statePending`. As I understand it, the requested state is set at once, but the old state only quits when the new one is actually entered. So a test can observe "not GamePlay" while the transition is still queued, start its next game, and have that new game quit when the pending transition completes. I'll add a shared wait that requires `Game.state != GameState.GamePlay && !Game.statePending`, and use it in both exit paths. In `Leave` I'll split off the wait for the settlement panel closing into its own step, so a timeout says which of the two conditions hung.

The forced end also belongs in cleanup that runs even when a test fails, not only where a test calls it. xUnit creates a fresh instance per test and calls `IDisposable.Dispose` afterwards, so I'll make the class implement it. `Dispose` pushes the forced end only if the game is still in `GamePlay`, because a test that already left normally must not get a stray notification. This works because every test in the collection shares one player loop.

Edge case: a failure inside `Dispose` would hide the test's original failure. So it should only do something when the state is still `GamePlay`. Callers of the old `ForceOut` probably need checking and moving over to rely on this cleanup.